The Stock Balance Report assertion in the report tests is too loose. It only checks that "| 15 |" appears somewhere in the part's row pair. That can match the wrong column, such as a quantity or a value in the joined next line. The check should pin the row's closing quantity and value to 6 and 15, so a wrong value cannot still pass.

Right now the test builds `pairs` by joining each line with the line after it, separated by " | ". For the Stock Balance Report it asserts that one pair contains the part, "| 2.50 |", "| 15 |", the "RG" + Run group and "Main site". It also checks that a line starts with "Total Stock | 31". The comment says the part's value should be 15 (6 at 2.50), not the value at the store's price of 3. But "| 15 |" is position-free. It could be satisfied by 15 appearing in some other column, or in the following line that got glued on. So it doesn't really prove the value is 15 for a quantity of 6.

I'll replace that containment check with `l.EndsWith(" 6 | 15")`. This assumes the part's row, as it ends up in the pair, closes with the quantity followed by the value. That probably means the part row is the second half of the pair and the report's last two columns are quantity and value. I need to confirm that layout against the rendered output before relying on it. The other conditions stay as they are, including the total and the price "| 2.50 |".